The code for the Hanoi Tower 3D game has accumulated small pieces of clutter that make it harder to read without adding anything. Variables are declared and assigned on separate lines or exist only to be returned. A string is recomputed and then never used. A list that is freshly created is cleared again, and a list is copied to an array only to read one element. I want these spots tidied so the code reads plainly. Gameplay, scoring and the score table must behave exactly as before.

Several helpers in this class carry throwaway locals. NDisk stores its formula in i2 and returns it. FindIndex keeps an index variable that is always -1 and is only returned after the loop. The green-count comparison declares n1 and n2 each on its own line and assigns each on the next. In the move generator, temp is built with Listtostr and added to list1. After the move is undone, temp is rebuilt from list1s and never read, so each candidate move pays for a second serialization that does nothing.

The score-loading code creates list1 with new List<string>() and then calls Clear on it. An empty list has nothing to clear. Later it reads list1.ToArray()[k-1], which copies the whole list on each loop pass just to read one entry. Plain indexing gives the same string, and the existing guard that k is greater than 0 and less than n still bounds the access.

I am keeping this to local rewrites that don't change behaviour. I am folding declarations into initialisers and returning expressions directly. I am dropping the dead recomputation and the redundant Clear, and indexing the list directly. I could go further and replace FindIndex with states.IndexOf. I'm leaving that alone because it would change which comparison runs, and that calls for a separate look. Nothing outside these methods needs to change. To confirm the behaviour is the same, I'd check a few things: NDisk gives the same values for a range of ndisk and lev, the generated move list is the same for a sample state, FindIndex returns -1 for a missing state, and the score table shows the same rows from a known scores.txt.